When paying out a payroll run, I need the amount of one wage type for one employee in that run. Today there is no direct way to get it. It must also be readable through a caller-supplied session instead of only the default one, and must yield 0 when the run has no such position.

The payment-side code is moving to take an optional Session, falling back to XpoDefault.Session when it is null. BulkLoadLohnblattAdresse, GetNichtAufbereiteteAuszahlungen, ByPk and GetData all get this. So work running on its own session can read consistent data. For the per-employee amount I want the same shape: session ?? XpoDefault.Session. I reuse the existing LohnartAndLL predicate so the wage type and run matching stays identical to the other sal_jahr lookups. I then narrow to the employee through FK_Pers?.key_mitarbeiter, with the null-conditional so rows without a person are skipped rather than throwing.

Because Where on an XPCollection is plain LINQ to Objects, the filter runs in memory over the XPCollection rather than as server criteria. That may need a look for large tables. Summing Betrag covers two cases: several matching rows add up, and an empty match returns 0 for a double, which gives the documented behaviour. Tests should pin down:
- 0 when nothing matches
- summing over multiple rows
- exclusion of other employees, runs and wage types
- use of the passed session, with the default used when it is null